The SVG colour-changing code, along with a few nearby client files, is cluttered with leftovers. There are temporaries that only pass a value along, such as a hex string copied into a second variable, or a boxed object cast on the next line. There are casts to a type the value already has, and locals that are computed but never read. None of this changes what the code does, but it makes the colour paths harder to read and produces compiler and analyzer warnings. The wanted result is the same behaviour with these redundancies gone and the warnings cleared.

In the SVG colour code, several places produce a value into one local and then copy it straight into another. ProcessStyleValue fills colourHexA and then colourHex is set from it. The fill attribute goes into colourHexF before colourHex. The group structure read through Marshal.PtrToStructure lands in an object that is cast on the next line. WinColorToMediaColor builds a Color called org only to return it. Each intermediate is read exactly once, right after it is set, so nothing depends on it existing as a separate name.

The casts are similar. In the grey-scale branches the divisor 128 is cast to double, but the numerator is already cast to double, so the division is floating point either way. FromArgb receives (byte)255, and the literal converts to byte implicitly as a constant. In the other files I see an (Int64) cast on a value already declared Int64, and (Stream) casts on a MemoryStream passed to methods that probably take a Stream. There are also unused locals: iEndPosition and iSelectedLength in the rich-text colouring, ival from ValueRank, the Process assigned to p, and a count incremented in the CSV header loop but never read.

My approach is to inline the single-use temporaries, drop the casts that are no-ops, and delete the dead locals. I could keep descriptive intermediate names for readability, but colourHexA and colourHexF carry no extra meaning over colourHex. I am not restructuring the colour logic, and I am not touching the duplicated conversion blocks. Merging those might be worthwhile, but it would mix refactoring with cleanup and make review harder. The explanatory comments about the converter formats and the stop-color expectation should stay next to the code they describe.

I need to check that each removal really has no effect. In the grey-scale formula, (double)x / 128 gives the same double result as (double)x / (double)128. For the dead locals I must confirm that reading rtb.Text.Length or SelectedText.Length inside the Invoke has no side effect. Those are property reads, so dropping them should be harmless. Process.Start still runs when I drop the assignment to p, and only the returned handle is discarded. Inlining new IntPtr(...) into Marshal.Copy and the SvgDocX calls keeps argument evaluation the same. With the System.Data using no longer needed in one client file, I remove it, but I should build to make sure nothing in that file relied on it.

Nothing else has to change: no signatures, no structure layouts, and no public names move. The try/finally around the group buffer stays as it is, so freeing groupBufPtr is unaffected.

A test should pin down that behaviour is identical. It should feed a small SVG with style, stop-color and fill colours through ChangeGroupColor for both colour types and compare the output to results captured beforehand. It should also check the grey-scale blending at the documented points: an average of 64 gives 500, 128 gives the target, and 192 gives 500 toward white. WinColorToMediaColor should still map a COLORREF's low byte to red. Beyond that, a clean build with fewer warnings is the main signal.